When sending a test notification from the messages screen fails, the exception escapes the async void handler. The busy indicator then stays on forever and the user sees no error. The app may even crash. Failures should be caught and the error reported like elsewhere in this view model. An earlier catch block also leaves the busy state set and needs the same fix.

TestNotification is an async void method. It sets IsBusy to true and awaits App.Context.SendNotification, using employee or user parameters depending on ShowMyMessages. It then calls LoadData and clears IsBusy. Nothing guards the await. If SendNotification throws, IsBusy never resets and the exception is rethrown on the synchronization context, which probably takes the app down. The existing handler around line 346 already catches and calls DisplayError with UnexpectedErrorMsg and PostError, but it also forgets to reset IsBusy. So I'll add IsBusy = false there too.

I'm wrapping the whole body of TestNotification in try/catch with that same pattern instead of switching to async Task. The command binding probably expects a void handler, and the rest of the class uses this style. I'm also moving IsBusy = false before LoadData. LoadData likely manages its own busy state and error handling, so that handler should own the flag rather than this method clearing it after it. A test should make SendNotification throw and check that IsBusy ends false and an error is displayed. It should also check that a success still reloads the data.